When a list page in the Ganji VIP importer keeps failing to download or parse, the paging loop logs the error, waits three seconds and tries again with no limit, so the import can hang forever. It should give up on that list after a few consecutive failures so loading always finishes.

Right now NextPage in this importer wraps each iteration in a try/catch. On an exception it logs "GanjiVipImport NextPage error", sleeps three seconds and loops again. After a failed download, htmlDoc keeps whatever it held before, or stays null on the first page, so the loop probably requests the same page again. Nothing counts attempts, so a page that fails every time spins the loop indefinitely. I'll keep a local failCount, reset it to zero once DownloadString and HtmlDocument.Create succeed, and increment it in the catch. I break out once it reaches the shared pageFailMaxCount in the base class. That keeps the limit per page and consecutive, not a total over the whole run, so one bad page early doesn't starve later pages.

Resetting right after parsing means an exception later in the page's row handling still counts as a failure. That seems acceptable, since each retry hits the same page. The sibling importers (agent, Leju, the single-page variant) share the loop pattern and need the same guard. A test should make DownloadString throw every time and assert that NextPage returns after exactly pageFailMaxCount attempts. A second test should make one failure followed by a success reset the counter.